When reading the tutorial event records from client storage fails, the handler currently treats it as "nothing stored", creates empty defaults and saves them, which can overwrite a player's real record. A failed load should leave stored data alone, with defaults written only when genuinely nothing is stored.

In the ClientStorageService.RetrieveAll callback, anything that falls outside the successful-load branch ends up in one else block. That block logs the E4402 failure, then sets _data to a new TutorialEventData with an empty Keys list and calls Save(). So a failed request and a successful request that found no record look the same. Save() probably writes to the same storage, so a transient failure could replace the player's seen-hint keys with an empty list. TutorialDataHandler has the same pattern and needs the same fix.

I split the branch on whether the response carries a result at all. If !res.HasResult or res.Result is null, I only log and leave _data null. Otherwise, nothing was stored, and I create and save the defaults as before. A null _data is already handled by ShowTutorialTip, which returns early, so I only update its comment to mention failure. Other readers of _data probably need a null check too. A test should check that a failed retrieval does not call Save() and that tips are skipped, and that an empty but successful result still saves defaults.